A saved calculation project should let callers read its thumbnail back as an image and see its properties, such as its width. Today the tests only compare the raw stored bytes, and the fixture writes a four-byte fake PNG header rather than a real image. That proves nothing about whether the thumbnail is usable once it is read back.

At present the fixture writes four bytes, 0x89 0x50 0x4E 0x47, to path + ".png" and passes that file to ModelDatabase.SaveModel. The test then asserts that CompoundDocUtils.ExtractStream(project, "Thumbnail") returns exactly those bytes. This only checks byte-for-byte storage under a stream name. It says nothing about whether a consumer gets a decodable image. Those four bytes are only the first half of the eight-byte PNG signature, so any check that decodes the thumbnail would fail on them.

I will generate a real PNG with System.Drawing.Bitmap at 3 by 2 and save it with ImageFormat.Png. The assertion then goes through ModelDatabaseInfo(project).ExtractThumbnail() and checks that Width is 3, using the public read path rather than a stream name. The distinct width and height make a swap or wrong-image mixup visible. Checking width alone is enough to prove that decoding worked. ExtractThumbnail probably has to exist on ModelDatabaseInfo, and it still needs a look at how it decodes the stream and disposes of it. The test should pin that a saved thumbnail comes back as an image with the original dimensions.